The legal-entity journal (viewSTDLegalEntityMain) has two problems. None of its columns can be sorted, even though every one of them is plain text: full name, KPP, INN, address, director, OKATO, OKPO, OKOGU, short name, legal address and the others. Users expect to click a header and get the rows in alphabetical order. The journal also still uses the layout helper from the Windows GUI common library, but layout handling now belongs to the business-layer common library. The journal should sort every column as text and keep saving and loading its column layout and saved filters exactly as it does now.

Right now the journal creates a BELLERIA.GUI.Win.Common.LayoutHelper in two places. One is the branch where the parameters container already exists: it sets CodeName and replaces layoutHelper_. The other is the else branch, which builds the container from scratch. Each place makes two helpers. One uses LayoutTypeEnum.Journal and the other uses LayoutTypeEnum.JournalFilterData. Both are keyed on "journal_viewSTDLegalEntityMain__GENERATED" plus callerID_ and on manager_.SessionInfo.PathLayouts. The protected fields layoutHelper_ and layoutHelper_FilterData_ are declared with the GUI type too. After that, every column is registered through AddJournalColumn with BELLERIA.BLL.ColumnSortType.No, so the grid never sorts any of them.

There are two separate needs. The layout helper is moving into BELLERIA.BLL.Common, so the GUI copy is probably on its way out. This journal has to construct and declare the BLL version. The person journal gets the same move, and there it also switches to the Journal and JournalFilterData enum values, so the BLL helper probably exposes the same LayoutTypeEnum members this file already uses. I still need to confirm that the constructor signature matches: type, name, two empty strings, and the layouts path. The second need is sorting. Every column here is text, so ColumnSortType.AsString is the right value for all twelve.

Everything else in this file is written with fully qualified names, so I will write BELLERIA.BLL.Common.LayoutHelper in full and not rely on the short name. That keeps the style of the file. It also avoids any ambiguity if some other part of the project still imports the GUI namespace while both types exist. I will still add a using for BELLERIA.BLL.Common at the top, the same as the person journal. That way any shorter references added later resolve to the new type. A wholesale search-and-replace across the project is tempting, but each generated journal needs its own review, so I will edit this one by hand.

The main edge case is persisted state. SettingsFile is set from layoutHelper_.FileName. If the BLL helper builds its file name differently from the GUI one, users lose their saved column layouts and filters without any warning. I need to check that it joins the path, the layout type and the code name the same way. callerID_ is still appended the same way in both branches, so the key stays the same. The filter data is also being given its own container types for serialization in this journal's namespace. The filter-data helper's file has to stay readable by them.

Other things need attention too. The other generated journals that still reference the GUI helper have to change, and so does the journal generator template, or the next regeneration brings the old type back. This file also uses ColumnSortType.No, while the person journal uses NoneSort. That difference is unclear and worth a look in the enum before the GUI version is removed. The comment about journal columns binding to view columns of the same name stays accurate, because no column names change.

A test should build the journal with a known callerID_ and check several things. SettingsFile should equal the Journal helper's FileName. The filter-data helper should point at the JournalFilterData file under PathLayouts. Both branches, with and without an existing parameters container, should produce the same file names. Every registered column should report ColumnSortType.AsString. A round trip that writes a layout and a saved filter and then reopens the journal would pin down that existing user files still load.